Example 012 accepts an optional rule-program file, but the user it plays only works on names from the bundled data/012/shop.clp: the order template, the book fact, the listed rule and the discount global. Any other file breaks the scripted dialog run or prints nonsense. The example should always use its bundled program and say so in its usage comment.

Right now Run takes args[0] as the file when one is given and falls back to data/012/shop.clp under the base directory. The modal hook then plays the user against fixed names from that program: it fills in the order template, changes the book fact, works on the listed rule and sets the discount global. With any other program those names are probably missing, so the dialogs either change nothing or fail in ways that tell nothing about the dialogs. A file argument invites that. I could make every scripted step find its names in whatever program is loaded. That would make the script much harder to follow and would still depend on the program having the right shapes.

So I'll drop the argument and always load the bundled file. Other args are simply ignored. I'll rewrite the header comment so the usage line no longer shows [file] and explains why. The same reasoning applies to example 003, which is tied to its person template and name slot. A check should confirm that passing a path still loads shop.clp.